Invoice amounts read from QuickBooks XML come out wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks always writes numbers like "12.50", but the invoice loaders read them using the machine's own number format. Depending on the locale, a value may be scaled by a power of ten or rejected outright. This affects totals, balances, exchange rates, discounts, and line and group quantities, rates and amounts. Parsed values should match what QuickBooks sent, whatever the Windows locale. The same fix is needed in every invoice reader, not just one.

In this reader, each numeric invoice field is filled with the one-argument Convert.ToDecimal on a node's InnerText (Node, SubNode1 or SubNode2). That covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. It also covers the line fields Quantity, Rate and Amount (slot i), GroupQuantity (slot j), and GroupLineQuantity, GroupLineRate and GroupLineAmount (slot k). That overload parses with the current thread culture. The XML from QuickBooks is culture-neutral and uses a period as the decimal point, so correctness currently depends on where the program runs.

Under a culture such as de-DE, the period is the group separator. "12.50" is then likely accepted as a grouped integer and becomes 1250, which is a silent hundredfold error. Other locales may reject the text instead. What happens next depends on the call site. The header conversions have no try block around them here, so a rejected value probably propagates out of the loading code. The line and group conversions sit inside empty catch blocks, so a rejected value just leaves the slot unchanged. The misparse case is the worse one, because nothing signals it.

The fix I want is to pass CultureInfo.InvariantCulture as the format provider at every one of these calls. That keeps Convert.ToDecimal and its existing exception behaviour, so the try/catch guards and the unguarded header paths behave exactly as they do now for genuinely bad text. I considered setting the thread's CurrentCulture to invariant around the load. That would also change how anything else on that thread formats or parses numbers and dates, which is wider than the problem. XmlConvert.ToDecimal fits XML better, but it is stricter about the accepted lexical form. Switching to it could turn values that parse today into failures, and I don't want to change which inputs are accepted, only how the separator is read.

For edge cases: negative amounts and values with no fractional part parse the same under invariant culture. An empty element still throws a FormatException, as before. For line fields that is swallowed, and for header fields it is not. SalesTaxPercentage and IsPaid are stored as raw strings, so they are untouched. The CurrencyRef and CustomerMsgRef child handling, and the SuggestedDiscountDate parsing, are outside this fix. Whether date parsing has a similar culture dependence still needs a look, but I'm keeping this change to decimals.

This file refers to CultureInfo unqualified, so I need to make sure System.Globalization is imported here. One of the sibling readers spells out System.Globalization.CultureInfo in full, which suggests imports differ between files. The sibling invoice readers carry the same pattern. They use different local names (InvoicesList, inovicelist, InvoicesListObj) and the same header and line fields, and each needs the identical treatment. I should also search for any remaining one-argument Convert.ToDecimal on QuickBooks node text elsewhere in the project.

A test should load a fixture invoice while the thread culture is set to a comma-decimal culture such as de-DE. The fixture should hold header amounts like "1234.56", a fractional exchange rate, and at least one ordinary line and one group with nested lines carrying fractional quantities, rates and amounts. Each field should come back with its exact decimal value. The same fixture should be run under en-US to confirm the results are identical. A malformed line value should still leave its slot at its prior value.